Login state and actions (logged-in status, authentication status, profile, login, logout) are declared directly on the social service interface. Other services need the same login contract without taking on social features like renaming, inviting and sharing, and code should be able to depend on login behaviour alone.

Right now ISocialService declares six login members itself: IsLoggedIn, Authenticating, Profile, IsUserLoggedIn, Login with result and error callbacks, and Logout. It also declares Rename, Invite, Share and probably more. Anything that needs to log a user in therefore has to be an ISocialService or redeclare these members. I want to move the six members into their own interface, ILoginService, and have ISocialService inherit from it alongside IBaseService. Existing implementers and callers keep compiling, because the members are still reachable through ISocialService.

The alternative of copying the members into each new service interface would give several identical contracts that cannot be treated as one, so inheritance is cleaner. The signatures have to stay exactly the same, with the same callback types LoginResult and ServiceError. Otherwise current implementations stop satisfying the interface.

The new interface file needs to exist in the EldeTo.Social namespace or be imported here. I also need to check whether ILoginService should extend IBaseService itself. A test should confirm that a social service implementation can be used through an ILoginService reference and that Login and Logout still behave as before.